When a squad respawns in battle, its cost goes up with each respawn according to the recovery rate. Its sortie time does not: it always equals the hero soldier's base sortie time. Respawned squads should also take longer to send out, scaled by the battle recovery time rate constant, so that repeated respawns are balanced on time as well as cost.

Right now `Cost` computes its multiplier inline. The multiplier is 1.0 when `spawnCount` is zero, and otherwise the square root of `spawnCount` times `BATTLE_RECOVERY_BR_RATE.ToRate()`. `SortieTime` simply forwards `HeroSoldier.SortieTime`, so a respawned squad deploys as fast as a fresh one. That is the gap. The constant `BATTLE_RECOVERY_TIME_RATE` already exists for this, and the time penalty should follow the same curve as the cost penalty.

I'd rather not copy the square-root expression into the second property. I'll pull it into a small private helper that takes the rate as an int and applies `ToRate()`, and have both `Cost` and `SortieTime` call it with their own constant. This keeps the "1.0 before the first respawn" rule in one place. One quirk to keep in mind: after the first respawn the multiplier is a square root, so it can drop below 1 if the rate is small. Whether that makes a one-time respawn cheaper or faster than the first spawn depends on the constant values, which I still need to check. A test should pin down that with `spawnCount` zero the sortie time equals the base. It should also check that for one and two respawns it equals the base times sqrt(n × rate). Finally, it should confirm that `Cost` is unchanged by the refactor.